When the transition screen is shown, it never switches to its covered state if the action it covers stops time (for example the Five dialog's Continue setting the time scale to zero). The transition should finish and run its action however the time scale is set.

Right now the show path calls ShowAppearAnima and then schedules ShowDisAppearAnima with Invoke after bg01Tween.duration. Invoke runs on scaled time, so when the time scale is zero the call never fires, and at lower scales it fires late. The hide path already avoids this. It stores a deadline in fTime from Time.realtimeSinceStartup, sets isHide, and Update checks it against real time. Update's comment already says real time is used because the time scale may be slowed or zero. So I'll give showing the same treatment: set fTime to now plus bg01Tween.duration, raise a new isShow flag, and have Update call ShowDisAppearAnima once the deadline passes. I prefer this to a coroutine with WaitForSecondsRealtime because it matches the existing pattern and keeps all the timing in one place.

fTime is shared between the two states. That works as long as show and hide don't overlap, which I should check. The shell test should cover a second transition started while the first slides out, with Time.timeScale set to zero by the first action. It should assert that the second action still runs.